The storage-creation method in the TorraRix services code has two misspelled local variable names: the list of regions a user already has, and the S3 service URL built from the storage domain. The typos make the method harder to read and search, and they look careless next to the explanatory comments around them. Please correct the spelling of both names so the code reads cleanly. Nothing should change in behaviour, in the request sent to create the bucket, or in the endpoint returned to the caller.

When user creation fails with the "email_already_in_use" error code, the method calls ListUserRegions and keeps the result in a local named exsisitingRegions. It then checks that result's Regions for the requested region and, on a match, takes UserDomain as storageDomain. Later it builds a local named servieUrl by putting "https://" in front of storageDomain. That value becomes ServiceUrl on the CreateIDriveBucketRequest and Endpoint on the CreateStorageResponse. Both names are misspelled, and the misspelling of "existing" is garbled enough that searching for the word misses it.

I'll rename them to existingRegions and serviceUrl. Both are locals declared and used only inside this method. exsisitingRegions is used at its declaration, in the Any check, and in the FirstOrDefault lookup. servieUrl is used at its declaration and in the two object initializers. A plain rename at each of those places is all that's needed. A find-and-replace across the project isn't needed, since the names don't leave the method. I'll keep the lambdas, the comparison of requestedRegion.RegionName with r.Region, and the order of the calls exactly as they are, so the rename stays purely cosmetic and easy to review. The properties ServiceUrl and Endpoint are already spelled correctly and don't change.

Because nothing outside the method refers to these locals, no other file has to change. The project should still build, and I'll confirm that no stray reference to the old spellings remains in the method. Existing tests should pass as they are. If tests cover this path, the useful check is that the returned Endpoint and the bucket request's ServiceUrl both equal "https://" plus the storage domain, both when the user's region already exists and when it does not.